When an update is found but its download fails, the updater should report "Failed to download the update." and must not go on to start an installer. Today nothing checks this. Starting the download can also hang the caller: if the worker thread finishes before the caller sees it running, the caller waits forever, which is likely when the download fails at once. The updater tests also need a simpler way to answer the program's web requests.

Today the only updater test that serves a fake version file sets up its own loopback TcpListener. It accepts a single socket on a helper thread, replies with a hand-counted Content-Length, swaps WebRequest.DefaultWebProxy to point at itself, and restores it afterwards. Copying that into a second test is not worth it, and the feedback tests need the same thing with several connections and answers sent in pieces. So I am moving it into one Stand helper that accepts connections until the host stops and builds each reply from the request. With HTTP/1.0 and the socket closing, the body length no longer needs to be counted by hand. The refusal test then shrinks to one call.

The real bug is in startCheckForUpdate and startDownloadAndInstallUpdate. They spin on !updateThread.IsAlive after Start. If the thread has already finished, IsAlive is never true and the caller spins for good. A download that fails at once makes this likely. Waiting instead while ThreadState is still Unstarted ends the spin both for a thread that is running and for one that has already finished.

The new test serves a version file whose download address is an example URL, then starts the download outside the stand. By then the host is stopped and the proxy restored, so the fetch probably fails for real. It then closes the "Panic !" dialog and waits until status reads "Failed to download the update." That pins down the reported failure, and that startDownloadAndInstallUpdate returns at all. The failure path in downloadAndInstallUpdate still needs a look, to be sure no installer is launched after the dialog.